In the Shambala projectile, the field that tracks how fast the projectile travels back along its curves during the revert phase is called `tempSpeed`. That name hides its purpose: it is not a scratch value but the live return speed. It is reset on initialisation, seeded from `reverseSpeed` when the return begins, decayed every frame and clamped. The field should be named for what it does, so the revert logic reads clearly, with behaviour left exactly as it is.

Today `tempSpeed` is set to zero on reset and set to `reverseSpeed` when the state switches to revert. In the revert case it scales how fast `revertTimer` advances, drops by `Time.deltaTime` each frame, and is floored at 1 so the curves always reach their end. The comment in that case already calls it the "return speed". The generic "temp" name clashes with that comment and sits awkwardly next to `forwardSpeed` and `reverseSpeed`. It suggests a throwaway value when it is really state that persists across frames. I'll call it `revertSpeed`, which matches the `revert` state and the `revertTimer` it drives.

I'm considering only a rename, not a change in how the speed is computed. The field is private, so every use should be in this class: the reset, the two per-frame updates, the clamp and its assignment, and the seeding on the transition. Even so, I still need to search the project for any reflection-based or serialized references to the old name before I assume nothing else breaks. No logic, thresholds or ordering change. The timer still advances by the pre-decrement speed, and the clamp at 1 still applies. Any test should pin down that unchanged return behaviour: the speed starts at `reverseSpeed`, falls by one per second, and never goes below 1.